Nothing checks that a print queue recovers when its printer is switched off at the moment the task manager starts. The queue's monitor should fail once, be started again about ten seconds later with the printer on by then, print the pending task, and stop cleanly when the manager closes. Without a test for this, a regression could leave a store's queue stuck until someone restarts the program by hand. We want a test that simulates this scenario for a document queue and confirms the whole recovery path.

The existing tests in this class already build a database with a queue (prepararBanco), enqueue print jobs (enfileirarImpressao), start the manager with a routing (iniciar with roteamentoSI300), wait on task state (aguardarTarefa), shut down (encerrar), and collect failures in errosMonitoramento. The SI300_STATUS environment variable probably lets a test control the simulated printer's state, so setting it to "desligada" before starting makes the monitor fail at startup. Clearing it afterwards turns the printer back on, and the restarted monitor should then pick up the task.

There is a catch. The program starts its monitors once per process and honours a static shutdown flag, Operacao.encerramentoSolicitado, which an earlier test leaves set. If it stays true, the restarted monitor would probably exit instead of printing. I reset it through reflection, which needs System.Reflection imported, rather than adding a reset method to Operacao. That keeps production code untouched for what is purely a test concern.

For timing, I poll errosMonitoramento every 250 ms with a 40-second limit rather than sleeping a fixed time. That absorbs the roughly ten-second restart delay without making the test slow or flaky. Only after a failure is recorded or the 40-second limit passes do I clear the variable, so the printer is known to be off during the first attempt. The assertions should pin down three things. There is exactly one monitoring error, so the monitor does not loop on failures or report the recovered attempt as another error. The task reaches Concluida. The output file contains "VALE". Calling encerrar before asserting also checks that closing the manager ends the restarted monitor rather than hanging the test.